The skill and item hint popup code no longer compiles. Its references to the game manager, player skills and the item slot enums fail to resolve from inside the popups namespace. It also compares against enum members that the rest of the project no longer uses: "None" on the skill weapon and armor requirements, and "None" on equipment type. The popup should build again against the current enums. It should keep its behaviour: list weapon and armor requirements only when a skill actually restricts them, and show a grade sprite only for equipment items.

The popup resolves the player's own copy of a skill through Game.GameManager.I?.PlayerSkill. It also reads the learned level and checks whether item requirements are met through that PlayerSkill. For items it builds a grade sprite tag by switching on Game.Slot.Enum.ItemGrade, and it first returns an empty string for items whose equipment_Type is the "no equipment" value. The requirement text adds a weapon line and an armor line when the skill's weaponTypes or armorTypes differ from the "unrestricted" value, followed by a warning when the player's skills report the requirement unmet.

There are two problems. First, the qualified name Game.… is written from inside Assets.Script.UI.Popups. Probably some namespace or type called Game sits closer in scope and shadows the root Game namespace, so these lookups stop binding. The shop popup in the same namespace hits the same problem with Game.GameManager and Game.Core.Interface.IPurchasable. Second, the enums have moved on. The skill requirement code compares SkillWeaponRequirement and SkillArmorRequirement against Any. Item code compares WeaponType, ArmorType and BottleType against Null. So the None members this file uses are probably gone, and EquipmentType follows the same Null convention.

I could add using aliases or rename the conflicting symbol. But renaming reaches far beyond this file, and an alias adds a second name for the same thing. Prefixing every root reference with global:: is explicit and local, and it matches what the sibling popup does. For the enums, I switch the comparisons to Any for the requirement flags and Null for equipment type. That matches the names the requirement-checking code in Game.Skill already uses.

The meaning has to stay intact. A requirement equal to Any means "no restriction", so the weapon or armor line stays hidden, which was the intent of the old None check. Non-equipment items with equipment_Type Null still get no grade sprite. Grades outside the five listed cases still fall to the default and yield an empty string. The null-conditional chains are unchanged. A missing GameManager or PlayerSkill still falls back to the passed skill, to a level of at least 1, and to no unmet warning.

I still need to check other files under Assets.Script.UI for bare Game.… references that break the same way. I also need to confirm that Any is the only unrestricted value on both requirement enums. A test should pin down three things. A skill whose weaponTypes and armorTypes are Any produces only the header plus any warning. A restricted weapon requirement produces the weapon label. A consumable with equipment_Type Null gets no sprite tag, while a DGrade equipment item gets "<sprite=1>".